The test helper that calls the domain service parses each JSON reply with date recognition still on. Date strings the server writes come back as converted DateTime values, not as the exact text that was sent. New Northwind tests compare dates such as order and hire dates. For that they need to see the server's date strings unchanged in both the invoke and submit replies.

Right now both the invoke helper and the SubmitChanges helper call JObject.Parse on the response body. With Json.NET's default settings, any string that looks like a date is turned into a DateTime token during parsing. That loses the server's original wire format and may also shift the value's kind or offset. The new tests insert orders and employees with dates and then read them back, so they need the literal text. Query still needs a look to see whether it parses its reply the same way.

I don't want to patch each call site with its own settings. I'll add one private Parse helper that takes the HttpResponseMessage and runs JsonConvert.DeserializeObject<JObject> with DateParseHandling.None. Both helpers will use it, so their parsing can't drift apart. Status codes are still read before parsing, so error replies keep flowing into Assert as before. Non-date strings and numbers should parse as they did, since only date recognition is turned off. The tests should check that a date field in a submit or invoke reply comes back as a string token that matches what the server produced. They should also check that failed submits still surface the reply.